The scenario end code that runs during the tutorial (from step 6 on) hides the main button panel and the message window with named arguments. These are still called `active`, but the parameter of both methods is now named `show`, so this file no longer builds. The calls should match the new name, and the tutorial must still hide both panels.

When the tutorial is active and the next step's StepNumber is 6 or more, this code hides the buttons with ScenarioMainButtonPanel.ShowAllButtons(active: false). Whether or not the message window is visible, it also ends the scenario, invokes the system, deactivates the log panel, and hides the window with ShowMessageWindow(active: false) before setting CanProceedMessage to true. Both calls pass the flag by name. C# resolves named arguments against the parameter name, so renaming that parameter to `show` turns these calls into compile errors even though nothing about their behaviour changes.

I could switch to positional arguments and avoid depending on the name, but a bare `false` reads poorly when the method names say "Show". Keeping the argument named and spelling it `show: false` keeps the intent obvious. The value and order of the calls stay exactly as they are. Any other callers that use `active:` for these two methods probably need the same fix, so I still need to search for them. A check should confirm the project builds and that past step 6 the buttons and message window end up hidden.